The coin store screen code uses local variable names that say the wrong thing about what they hold. The variable named for US dollars actually holds the formatted total coin count, the one named for coins holds the "$" price string, and the one called "bonus" is really the base coin amount of a pack. Other names in the file are short or cryptic. This makes the pack display hard to read and easy to break. Every name should describe its value, and the screen should look and behave exactly as it does today.

In the loop that builds the pack buttons, each `CoinPackData` is turned into four strings for `coinPackButton.setDisplay`. Right now `usdDisplay` is `Tools.getNumericFormatString(data.totalCoins)` and `coinsDisplay` is `"$" + data.dollars`, so the two names are swapped relative to their contents. `bonus` is set from `data.coins`, the base amount, and `percentIncrease` is worked out as how far `totalCoins` exceeds it, so calling the base "bonus" is simply wrong. `displayValue` is the formatted base coins. Elsewhere, `cssScreen` in the static factory and `cButton` in `onSelect` are abbreviations that add nothing.

I want to rename, not restructure. The base amount becomes `coins`, its formatted form becomes `coinsDisplay`, the total becomes `totalCoinsDisplay`, and the price becomes `priceDisplay`. The factory's local becomes `coinStoreScreen`, and the local inside the `onSelect` loop becomes `coinPackButton`, to match the type and the name already used in the setup loop. The subtle part is that `coinsDisplay` survives as a name but now means something different. I have to rename the old `coinsDisplay` to `priceDisplay` first, then reuse the name for the formatted base coins, and check that the last argument to `setDisplay` is the price and not the coin count. The argument order stays coins, percent string, total coins, price, and `percentIncrease` keeps the same arithmetic on the renamed `coins`. The `onSelect` local should not be confused with the `coinPackButtons` list it iterates.

Similar vague names (`temp1`, `obj1`, `tmp`, `cSpinResult`, a collect bonus called `balance`) are getting the same treatment in neighbouring files. In every case behaviour must not change. The check worth making is that each pack button still shows the same base coins, percentage, total coins and dollar price in the same slots. Selection should still clear every button and highlight only the tapped one.